Pressing Escape on the title screen to move into the menu can immediately quit the whole game. If the player is still holding Escape when the menu opens, releasing it counts as a fresh press on the menu and the game exits. An Escape that is already down when the menu opens should be ignored until it is let go. Only a new press and release should exit.

At initialisation the menu screen stores the current keyboard state in oldKeyboardState. Its comment says this is so a held Escape does not count as a new press. That protection doesn't work here, because the exit test in Update fires on release: state.IsKeyUp(Keys.Escape) while oldKeyboardState.IsKeyDown(Keys.Escape). If Escape is down at init, oldKeyboardState records it as down. The first frame after the player lets go then matches the release condition, and the menu calls gameStateManager.ExitGame() and DeleteScreen(). Snapshotting the state only stops an edge-on-press check from firing. It does nothing against an edge-on-release check.

I'll record at init whether Escape is already down, suppress the release branch while that is true, and clear it on any frame where Escape is up. I'll keep the exit on release, since the comment ties it to the title screen's release test. The clearing has to run after the exit check in the same frame. Otherwise the first release would see the guard already off and exit anyway. A test should cover two cases. Holding Escape through init and releasing it must not exit. A later press and release must still exit.